The screen binders read cached values through bare silo names like DispatchOrder.Fields, which can bind to the wrong symbol when a project namespace or type shares the name. Every binder should refer unambiguously to the shared DAL silo field definitions, so builds and loaded values stay correct.

In the DispatchOrder_Processing.Details binder, SubtitleText and TotalAssetCount are read from SCREENDATA.CacheItem with bare DispatchOrder.Fields constants. Each read only runs when DispatchOrderID IsNot Nothing. That bare name resolves through the file's imports and the namespaces around it, so a project namespace or type also called DispatchOrder can probably capture it. The same pattern shows up in screens under namespaces such as AssetServiceItem.Editor, where the outer namespace name matches the silo class.

I could add an import alias, or use the partial Silos. prefix that one binder already uses. I prefer the full GALROREN.Common.DAL.Silos path, because it does not depend on the Imports or on how the enclosing namespace is named. The guards and the generic types stay as they are. The other binders need the same treatment. A test should confirm the project builds and that an existing DispatchOrderID still fills both properties from the cache.